Changing a photo's title or description, or a user's password, leaves nothing in the action log. Title changes should record the photo id and new title, description changes the photo id and new description, and password changes the user name. This keeps account and photo history complete and auditable.

AddPhotoTitleChange, AddPhotoDescriptionChange and AddPasswordChange have empty bodies in ActionManager. Callers probably already invoke them from PhotoManager.UpdatePhotoTitle and UserManager.ChangePassword, but no row is ever written. I will make each one call the shared Add helper with the matching ActionTypes value, like the other log methods do. Title and description changes store photoId.ToString() as ActionData1 and the new text as ActionData2. Password changes store only the user name and never the password. I should still check that the managers actually call these methods, because a fix here does nothing if they don't.

The test extends the existing action-log test. It creates a user, an album and a photo, retitles the photo and changes the password. It then asserts exactly one PhotoTitleChange row carrying the photo id and "retitled", and exactly one PasswordChange row carrying the name. Using Assert.Single catches both a missing entry and a duplicate one.